The photo cache misbehaves after errors. When a cached file opens but its header cannot be read, the file handle stays open. When a photo write fails partway, the partial file remains and is later served as a complete photo. Failures should leave no open handle and no partial file behind.

Today the open path creates the stream inside the constructor call: `new PhotoCacheStream(set.OpenFile(...))`. If `PhotoCacheStream`'s constructor throws, probably while reading the key at the start of the file, the exception is swallowed and we fall through to `stream = null`. The `IsolatedStorageFileStream` from `OpenFile` is never disposed, so its handle lingers. I will keep the opened file in a local declared before the try, and dispose it in the catch when it is non-null. Disposing the store alone does not clearly release that stream, so I will close it explicitly.

On the write path, the catch also swallows the error. Whatever bytes reached the file stay there, and the next read takes them as a whole photo. I will call `Delete(path)` in that catch. I still need to check that this helper cannot throw out of the catch itself.

A test should make the constructor fail and confirm the file can then be opened or deleted. It should also interrupt a write and confirm the open attempt afterwards returns false.